HomeStick's private routine that repositions the stick from X and Y is called SetValue, the same name as the inherited dependency-property SetValue. This makes the property-changed callback and the Loaded handler easy to misread. It needs a clear name, with behaviour unchanged.

Today the Loaded handler and the static PropertyChanged callback both call a parameterless private SetValue. That method turns X and Y into offsets around 128 and positions the stick. HomeStick is a UserControl, so it also inherits DependencyObject.SetValue(DependencyProperty, object). The two overloads share a name but do opposite things: one writes a property, the other reacts to a property having changed. A reader of PropertyChanged could easily think it writes a value back. I want the name to say that this is the reaction to a change, so I'm calling it OnValueChanged. That follows the usual On… pattern for change handlers.

The method is private, so only the two call sites in this class need updating, and nothing outside depends on the name. The body stays exactly as it is: the centring arithmetic and the reason for running it again on Loaded, since laid-out sizes are zero before loading. A test only needs to confirm that the stick position still updates both after load and when X or Y changes.